The crop-frame code compares the print type against bare numbers (0 for finger, 1 for palm). Elsewhere the list-view columns are read by literal index. Readers have to guess what the numbers mean, and the places that agree on them can quietly drift apart. They should use named values so the finger/palm choice and the column layout read clearly and stay consistent.

In the DDPanBox frame control, two places test printType == 0 to mean "finger". One is the right-button check that enters DragMode.Turn. The other is the save path, where it decides whether to also call SaveCropFrameRotateAngleForDDPanBox. The comment beside it already explains that only the finger frame keeps an angle. The settings and radio-button code elsewhere writes PRINT_TYPE as 0 or 1 in the same bare way. The thumbnail and crop-rect readers index SubItems with numbers such as 66–69 and 71–74, even though an IMAGEPROPERTY enum for those columns is already used in at least one spot.

I'll compare against (int)PRINTTYPE.FINGER (and PALM where it applies) everywhere, and swap the literal subitem indices for the matching IMAGEPROPERTY members. Behaviour must not change, so PRINTTYPE.FINGER has to equal 0 and PALM has to equal 1, matching stored settings. I'll check that PRINTTYPE is reachable from DDPanBox; it probably lives in the ImageView namespace, which the TWAIN file now imports. The casts keep printType as an int/ushort, so the SaveCropFrameForDDPanBox signature stays as it is. A test should confirm that rotation by right-drag works only for finger frames, and that finger and palm crop rectangles still load from the same columns.